Two-input functions pair their input lists with their own inline loop, which stretches any one-element list across the other. Other functions pair values through shared list utilities. Two-input functions should pair elements by the same rules, so that mixed or mismatched list lengths behave the same everywhere.

Right now `Execute` gets a length from `TsDataListUtilsT.GetLength`, then loops over it. For each index it reads a value from each list, using index 0 whenever that list's `Count` is 1, and calls `Calculate` with the result type from `GetResultType`. This duplicates pairing logic that `TsDataListUtilsT` probably already owns, and it can drift from what other function families do. For example, lists of unequal length where neither has one element depend entirely on what `GetLength` returns, and that is easy to get out of step.

I'll route the pairing through `TsDataListUtilsT.Func_M_N_O`. Its inputs are the value lists from `TsAggregateFunction_2_1.GetValueList`, and the combiner is a lambda that still calls `Calculate` with the same `resultType`. The result then goes into `outputDataList` exactly as before. I'd rather reuse the shared helper than keep patching this loop, so the pairing rules live in one place. I still need to check that `GetValueList` is reachable from here and that `Func_M_N_O` treats one-element and empty lists the way callers expect.

Tests should cover:
- two lists of equal length
- one single-value list against a longer list, on either side
- mismatched lengths
- empty input

In each case the output should match what the shared helper produces for other functions.